Two gaps in the automation commands. First, when no valid target is selected, the fallback target search ignores the ability's own range, so it can pick a target the ability cannot reach. Second, the pose reset command offers no way to ask for a harder reset when a normal one is not enough.

When the selection is null, is the player, or is dead, the cast path calls Classes.Combat.FrontTarget(me) with no distance. So the search uses whatever default FrontTarget has, whatever the ability's reach. I want to pass ability.Range when it is positive and 30f otherwise, so abilities without a set range still find something. That means FrontTarget has to gain a range parameter, which is a change in another file. A test should show that a short-range ability does not pick a target beyond its range. It should also show that an ability with a zero range falls back to 30.

The pose_reset handler calls PoseGuard.Reset(me, "pose_reset") with no options. I will read an optional "hard" argument as a nullable bool and default it to false. Callers that leave it out then get the same reset as before. PoseGuard.Reset needs a matching boolean parameter. I still need to check how a hard reset should differ from a normal one. The result should still report ran and state.